Key objects in the ITables interface throw a NullReferenceException from GetHashCode whenever ToKey() returns null, for example when the key's parts are unset. That breaks dictionaries, hash sets and LINQ grouping that hash these keys. Hashing such a key should return a value instead of crashing.

Two key types here override GetHashCode as ToKey().GetHashCode(). One of them is EstimateProjIDKey, and the other sits near the top of the namespace. The comment on the first one says the hash comes from ToKey, so keys that compare equal must produce the same ToKey text. If ToKey() returns null, which probably happens when the parts are empty or unset, the call dereferences null and throws. Any hash-based collection then fails just by being handed such a key. I will null-propagate and fall back to 0. That keeps the hash tied to ToKey, so the equality contract in the comment still holds: two keys whose ToKey is null get the same hash.

Hashing the individual fields would also avoid the crash. But it could drift from how equality and CompareKeys treat case and parts, so I will not do that. I am not changing ToKey itself or Equals. I should check whether Equals or CompareKeys also dereference ToKey without a null check. A test should build a key whose ToKey() is null and assert that GetHashCode returns 0 without throwing. It should also confirm that a normal key's hash still equals its ToKey string's hash.